In CheckListButtonPanel, the loop that decides whether a checklist button turns orange uses meaningless names: a Spanish flag called Alguno and a loop variable called asdf. Readers cannot tell at a glance what the check does. Rename them to say what they mean, with colouring behaviour unchanged.

Today, for a checklist that is not completed, the code walks App.FlightSession.FlightCheckLists.SingleFlightCheckList[i].CheckList. It sets a local flag as soon as any item has Comp == true, then breaks. If the flag is set, the button gets the Orange background from mirivel.brabeVikStyles.Colors with white text. Otherwise it falls into the else branch, which the comment says stays grey for an empty list. The logic is fine. Only the names, Alguno and asdf, hide the intent. I'll rename them to anyItemCompleted and item, which read like the comment above them. This fits the wider cleanup of placeholder names elsewhere, such as contzz, qtt and OnCancelled3.

I could also fold the loop into a LINQ Any call or drop the redundant == true comparisons. I'm holding off so this stays a pure rename with nothing to review beyond names. Both identifiers are locals, so nothing outside this block needs updating. The early break and the behaviour for empty lists stay as they are. No new test is needed, though any existing check that a partly done list turns orange and an empty one stays grey should still pass.